The helical pile analysis settings module still declares its temporary soil code and project info with the older type names, General_SoilCode and ProjectInformation. Other modules, such as Draw_SoilCodeTableOnSide, now expect the SoilCodeDefaults and ProjectInfoHelper types. This module needs to use the same types so the project builds consistently and values pass between routines without mismatch.

In two places this settings module builds a temporary soil code with New General_SoilCode, calls ResetCases, fills it through DS.Return_TempUserCode, and then reads HasAASHTOdefs. The defaults routine also stores GeneralInfo() in a ProjectInformation before calling SetDefaultPY. Elsewhere these types are being replaced: Draw_SoilCodeTableOnSide already takes a SoilCodeDefaults.SoilCodeSet, and the settlement and strand modules are moving to SoilCodeSet and ProjectInfoHelper.ProjectInfo2. Keeping the old declarations here would leave a type mismatch where these values reach Return_TempUserCode and SetDefaultPY, which probably now expect the new types.

The fix is just to change the declared types and leave the logic alone. I am not adding conversions or wrappers, because every other call site is being retyped the same way. I still need to confirm that SoilCodeSet has ResetCases and HasAASHTOdefs, that GeneralInfo() returns ProjectInfo2, and that SetDefaultPY accepts it. A useful check is that building the code and the stage defaults gives the same results as before, including the existing behaviour where the temporary code is read at case 0.